The ground enum now separates kinds that used to share one value: hedges, yards, roof plots, packed snow, trails, beaches, ploughed fields, farm patches, stubble, stone, temple stone and two fence styles. The modern ground renderer still asks about the old, coarser kinds. Many of these tiles therefore miss their intended art and fall through to the wrong cell or the default. Please bring the modern ground drawing and the snow-trail tinting up to date so every new kind gets the texture, tint and wall treatment its surface should have.

DrawModernGround chooses a tile's look from a long chain of checks on the stored ground, and each handler returns once it draws. Every check still names the old kinds. Tree is redrawn as Grass. Building plots take a prop surface or Grass. Mountain cave arrivals become Path or ForestPath. Path and Sand go to FrontierTerrain. Dirt gets LivingTerrain. Palisade sits next to Wall in the mire exclusion and the wall block. The floor switch only knows Floor, Grass, Dirt and ForestPath. Now that the map stores finer kinds such as Hedge, Yard, RoofPlot, Trail, PlowedField and ModernFence, most of those tiles fall to floor cell 0 or skip their themed branch.

I will keep the structure and the order of the chain and only change the kinds each branch tests. Order matters here: the comments say themed and polished ground must win over the frontier, mire and frost fallbacks. A lookup table or a reordered dispatcher would risk changing which handler claims a tile. So every branch keeps its place and simply learns the new names. Hedge and ModernHedge are drawn as Yard. A RoofPlot takes the Surface of the first prop covering it and falls back to Yard. A cave arrival becomes PackedSnow on snow and Trail otherwise.

For the frontier sheet, PackedSnow gets cell 1, Beach gets 5 and Path keeps 4. PlowedField takes over Dirt's LivingTerrain cell 0 outside frost and mire. In mire land, Fence and ModernFence join Wall in the exclusion. Trail goes with Dirt to cell 3. On depth 16, Yard, FarmPatch and Stubble go to cell 2. Otherwise Stone, Yard, FarmPatch, Stubble, PlowedField and TempleStone take cell 0 on depth 17 and cell 1 elsewhere. In frost land, the in-town snow applies to Stone, Trail and PlowedField, and Trail and PlowedField get the trail tint. The index test there still compares against Grass, and I am leaving that as it is. On depths 5, 6 and 14, and on depth 2, Yard, FarmPatch and Stubble take the terrain-v9 cells that Grass and Dirt used to get.

The floor switch gains Trail and PlowedField at cell 4, and Yard, FarmPatch and Stubble at cell 5. Cell 5 has not been reachable from this switch before. It probably holds yard-looking art, since terrain-v7 is indexed as a 4 by 2 sheet and cell 6 is already used for fences, but I need to confirm the cell looks right. In the wall block, Fence and ModernFence count as walls. Only ModernFence takes the terrain-v7 fence cell, while plain Fence takes the stone wall cell. Both keep the lit top edge and the lower shadow that depend on open neighbours.

TintSnowTrail has to agree with the frost branch. Its neighbour test should treat Trail and PlowedField as trail, otherwise the blending toward adjacent tiles breaks at the edges. Other parts of the project are being moved to the same names: the world-theme handler, the sanctuary and prison-bar dispatch, the overlay pass and the Ignareth ground. Any remaining switch or pattern on Ground elsewhere still needs a look, because an unhandled kind fails quietly to a default rather than a compile error.

A test should go through every Ground value on a plain map and on frost and mire maps, and check which handler or atlas cell gets picked. In particular it should check that a RoofPlot with no covering prop draws as Yard, and that a mountain cave arrival tile draws as PackedSnow or Trail depending on the snow flag. It should also check that ModernFence and Fence get different wall cells, and that a PlowedField tile next to a Trail tile tints on the shared edge in frost land.